On the Medicare benefits screen, the practitioner list is built by grouping benefits on the entry's Type. It therefore shows benefit types rather than the practitioners who provided the services, and the count beside each entry is per type. Users expect one entry per practitioner with the number of claims for that practitioner. The file also still carries an older private routine for loading Medicare benefits, along with imports only it needs. It should go, so there is a single, clear loading path for benefits.

Right now GroupBenefits takes BenefitsList and groups it with GroupBy(x => x.Type), turning the groups into a dictionary. It then walks the keys in sorted order and posts a KeyValuePair of key and count into Practitioners on the main thread. The collection is named Practitioners, but what it holds are type labels. The fix is in the group key: the practitioner's name has to come from the underlying claim. Each GeneralListEntryModel carries a SourceItem, and for benefits that is probably an ExplanationOfBenefitItemModel exposing PractitionerName. Grouping on that name gives one entry per practitioner with the right count.

I could read the name from the entry's Attributes instead, looking up the "Practitioner" key. The group screen's old accordion code did that, with "Unknown Author" as a fallback. That ties the grouping to how a view factory happened to fill display attributes. Reading PractitionerName from the source model goes to the data itself. The cast is written with as and the null-conditional operator, so a mismatched SourceItem gives a null key instead of throwing on the cast. A null key does not survive ToDictionary, though. I need to check whether every entry in BenefitsList really wraps that model, and look at how the surrounding try block handles such a failure. Sorting the keys with OrderBy keeps the list alphabetical by practitioner.

The private LoadBenefits method in this file does its own fetch through MedicareBenefitsEndpoint. It sorts by date, marks items unread against UnseenContentRepository, and feeds a MedicareListEntryViewFactory whose output it never uses. It also sorts benefits.Response before checking benefits for null. Benefits loading probably lives elsewhere now; the group screen has a range-splitting fetch. I still need to confirm nothing in this file calls LoadBenefits. Then I can remove it, and its now-unused imports go with it: Classes, ViewFactories, DataEndpoints, Services and the Vaccinations views. Crashes stays imported, because the code that remains may still report errors through it.

A test should give GroupBenefits a list with several entries per practitioner under mixed types. It should check that Practitioners contains exactly one pair per practitioner name, in alphabetical order, with the correct counts. A second case should use an empty list and check that Practitioners is left untouched. I would also add an entry whose SourceItem is not an ExplanationOfBenefitItemModel, to pin down what happens with a missing name rather than leave it to chance.